The test harness that drives the ERG application can only exercise the home screen. Its pump handler does a handful of DoEvents passes and returns, so anything the program does on its one-second timers, such as the debounced material search, never happens. An exception raised inside a UI handler gets lost or leaves the run hanging. Tests also cannot inspect the modal dialogs the app opens (Reference, Help, About, Disclaimer). We want tests for the material search, image, and reference features that fail cleanly with the real error and never hang.

Right now RunOnThisThread starts a poll timer, runs SplashForm through Application2.Run, and reports failure only if the steps throw or the main form never shows. Pump is a fixed loop of five Application.DoEvents calls. That is enough for a button click to repaint a view. It is not enough for behaviour driven by a timer with an interval of about a second, like the search that fires after the user stops typing. Those timers never fire, so any assertion on the list results reads stale data.

I'll give Pump a duration in milliseconds. It will loop on DoEvents with a short sleep until a DateTime deadline. Callers then state how long they need, for example 300 after a navigation or 1500 after typing a search. I'm not keeping a fixed iteration count because the number of passes says nothing about elapsed time. Existing callers of the parameterless Pump will need updating. Exceptions thrown in event handlers under a message loop go to Application.ThreadException rather than to my try/catch. So I'll hook it for the length of the run, record the first exception, and set DialogResult on every open form so the nested loops end. I'll unhook it after Run returns so it doesn't leak into the next test.

Modal dialogs block the test thread inside ShowDialog. The Dialog helper therefore starts a timer before calling open. On each tick it looks for a visible form that isn't MainForm or SplashForm, stops itself, pumps briefly so the dialog finishes loading, and runs the inspect callback. It catches any exception from inspect, closes the dialog if it is still visible, and throws it wrapped in a new exception after open returns, so a failed assertion doesn't leave a dialog stuck open. The dialog may have closed itself already, as the Disclaimer does from its menu, which is why closing depends on f.Visible.

I'm also adding small helpers. Find<T> does a recursive Controls.Find by name. Invoke calls private handlers such as PressKeyStrokeSearchText through reflection. Html reads DocumentText from the WebBrowser2 wrapped inside a browser control. Tests should pin down the search results for id, name, and guide number, the no-match row, the image lists, zooming, and the reference and help content.